When the robot disconnects, a reconnect prompt appears and should close itself after five minutes. Today the auto-close runs off the UI thread, so closing the dialog from there can fail. The timer also keeps running after the user answers, so it can close a later, unrelated reconnect prompt. The prompt should close reliably, and only the prompt it was started for.

Right now `RobotDisconnectedTimer_Elapsed` runs on a thread-pool thread. It calls `Dismiss()` on `_reconnectRobotDialog` and clears the field directly from that thread. Touching a WinUI dialog off the UI thread is probably what makes the auto-close unreliable. There is a second problem: nothing stops `_robotDisconnectedTimer` when the user answers the dialog. If the robot disconnects again and a new prompt opens, the old timer can fire and dismiss the new prompt early. It may also keep firing afterward if it repeats, which still needs a look.

My plan is to stop the timer as soon as `ShowAsync` returns, whether the user answered or the timer closed the dialog. In the handler, I stop the sending timer first. Then I move the null check, `Dismiss()`, and the clearing of the field into `DispatcherQueue.EnqueueAsync`, so that all dialog state is touched on the UI thread. I call it with the null-conditional `?.`, so if the queue is null the work is simply skipped. The existing fallback, `ReconnectRequested ?? false`, still treats a dismissed dialog as declining. A test should check two things: the prompt closes after the timeout, and a timer left over from an answered prompt never closes a later one.